The main window's startup and shutdown code never runs. Labels and progress bars are not reset when the window opens. The serial port and baud rate choices are not remembered between sessions. The PMTK command strings that the buttons and the LOCUS download window send appear to stay empty, so the receiver gets nothing useful. Times read from GGA and RMC are not shifted to the PC's local zone. The window should do its setup on open and save its port settings on close, so that every command works and local time reads correctly.

Form1_Load and Form1_FormClosing are written as ordinary private subs with the right signatures, but neither has a Handles clause. Nothing wires them up through that clause, so the form never calls them. Everything inside them is dead: clearing lbCmd1 and lbCmd2, setting Pbar2 to Normal with value zero, building the EPOpacket bytes, and writing CbBComPort and CbBBaudrate into My.Settings on close. The straightforward fix is Handles MyBase.Load and Handles Me.FormClosing. I prefer that to adding AddHandler in the constructor, because it matches how btnDownload_Click in Form2 is declared, and the designer file stays untouched.

Once Load runs, it is the natural place to give the command strings their values. CmdHotStart, CmdColdStart, the EASy, AIC and AlwaysLocate commands, the LOCUS logger commands, ChkEPO and the rest are probably declared at class level with no value. The new LOCUS download window reads Form1.CmdLOXDonwloadFullData and CmdLOXDonwloadData directly, so those two must be set before it opens. I set each string with its checksum already attached, rather than calling CheckSum at every send. I keep the existing misspelled names, because the other window already refers to them.

The EPOpacket writes would fail on first run if the array is declared without a size. To be safe I size it with ReDim EPOpacket(190) before the index writes. That gives indices 0 through 190. I still need to check that no write goes past 190 and that the array is not sized again elsewhere. I also set tzi.bias to minus the local UTC offset in minutes, taken for the current date. That matches the convention of UTC minus local time, which is -480 for UTC+8. Because the offset is read at load time, a daylight-saving change during a session will not be picked up.

A test should check a few things. After the form opens, each Cmd string should equal its literal and end in a valid checksum, and the ones the download window uses should not be empty. Closing the form should save MyComport and MyBR so they come back on the next launch. The tzi.bias value should have the opposite sign to the machine's UTC offset.